The chart component base class has a meaningless name, z3lZ, that shows up in constructor signatures and in casts across the command classes. That makes chart-related code hard to read and maintain. Give it a descriptive chart-component name and update every reference so the project still builds.

Right now z6lZ has two constructors that take a z3lZ as the component argument. The shorter one forwards with deleteProperty false, and the longer one passes everything to the z7lZ base. z7lZ's constructors take z3lZ the same way. The z3lZ class itself derives from OZCBaseComponent and zVlZ, and it has a copy constructor that Clone uses. Several command classes also cast any non-z6lZ component to z3lZ to read or set border thickness and border radius. Renaming the class to OZChartComponent means every one of these sites has to follow: the z6lZ and z7lZ constructor signatures, the class's own constructors and Clone, every cast, and the comments that name the type.

This is a pure rename, so behaviour must not change. z6lZ still calls setType(34), and the forwarding between the constructors stays as it is. I also need to check the remaining files for any leftover z3lZ references, such as other subclasses, factories, or is/as checks. A test, or simply a clean build, should confirm that z6lZ still constructs, cloning still gives an OZChartComponent, and the border getters and setters still work for both component types.